The DOCX form processor cannot do three things callers need. It cannot turn a visible field into a hidden one in a single step. It cannot hand back the document's plain text in bounded chunks, with paragraph breaks and field boundaries marked. It cannot report which file it is working on. Callers that expect these operations on any form processor have no way to get them for DOCX today.

The class already has most of the pieces. GetFieldText reads a field's text, DeleteField removes the field, InsertHiddenField creates a hidden one, and ReadNextCode walks the document and returns TEXT_CODE values. Hiding a field can therefore be a composition: read the field text, delete the field, then insert a hidden field carrying that text. The insert's result is the return value. I pass true to GetFieldText, following its existing signature. For the text dump, I loop on ReadNextCode until I reach 4096 characters or EOF. Characters are appended as they are. A paragraph mark becomes '\n'. Field begin and end become « and ». Any other code is skipped. The method returns the length, so 0 signals the end.

For the file name, I prefer _altInsertFormProc when it is set and otherwise fall back to the core processor. That needs a FileName accessor on the core, read from m_file, which I add to that class. One edge case: a chunk can slightly exceed 4096? No. Each step appends at most one character, so the check holds. Tests should cover chunk boundaries, EOF returning 0, marker placement, and a hidden field that keeps the original text.